Pinky's distance-check loop and the point at which the player gains Pinky are tied to a hard-coded count of 3. When the number of waves changes, Pinky still stops, or hands over control, after three memories. The threshold should follow the configured wave count so the two stay in sync.

Right now CheckPlayerDistance loops while memory is below a literal 3. Inside the loop, when the player is close enough it spawns an expanding ring in the Pinky colour and parents it to this transform. Once memory reaches 3, it sets PlayerManager.access.hasPinky and starts the smooth chase. The number 3 is a duplicated constant. It has to agree with however many waves Pinky actually has, and if someone tunes the wave count, this coroutine silently ends early or late.

I'll replace both uses of 3 with maxWave, so the loop bound and the completion check read from one value. Both spots must change together. Otherwise the loop could exit before the >= check ever fires, and hasPinky would never be set. maxWave probably already exists as a field. Whether it does, and what it is initialised to, still needs a look, since a zero or negative value would skip the loop entirely. A test should confirm that hasPinky becomes true exactly when memory reaches maxWave, for values other than 3.